A translation pack can already list voice clips per dialogue index in its manifest, but nothing plays them. The game always runs its own CD voice command. When a pack has a clip for the index about to be spoken, that clip should play in place of the CD voice. Indexes the pack does not cover should still go to the CD as usual. Without this, translated packs cannot replace spoken lines.

Today DialogueAudio.Load throws away the clips that Read has already checked. StartVoice, which runs before the CD sound command, only calls GameLanguage.EnsureLoaded and returns true, so the original command always runs. I'll keep the loaded clips in a static map. In StartVoice, I'll step in only when the command is at step 0, where it reads the index. For the step I read the byte at 0x8013AE80, and for the voice index the halfword at 0x80139064. If the step is not zero, or the pack has no clip for that index, I return true and the CD path stays as it was. Checking the step matters because the hook may run again mid-command, and a later step must not replay the clip. On a match I play the clip through SoundOutput, then pop the command the same way an abandoned one leaves the queue, using SoTN_dra.AdvanceCdSoundCommandQueue. I return false so the original does not run. I prefer this to patching the CD routine, because it reuses the game's own queue bookkeeping.

The test should check several things. The clip's full path is played exactly once. The queue count at 0x801396F4 drops from 2 to 1. An index with no clip plays nothing new, and the original routine runs and stores that index at 0x80138458.